On the "Anwenderdefinierte Risikofaktoren" page, typing an ID into the grid's new row and leaving the cell with Tab does not reliably add the factor under Mono. Instead the grid throws, or it ends up adding a second empty factor. Users should be able to type an ID into the new row, move on, and find exactly that one factor afterwards. Then it should be usable, for example, in "Risikofaktoren-Wirkung". Leaving the page must not leave half-added or ID-less factors behind.

Today the RFUserDefined constructor builds a plain DataGridView bound to the user-defined factors, with AutoGenerateColumns off and columns for ID, label and group. On Mono, when the user enters the new row, the grid adds the bound item. While that add is still running, it takes the added row for its new row and would add a second one, so OnUserAddedRow re-enters. And when the user moves on to the next new row, Mono's grid cancels a factor that is still being added, so a typed ID can be lost.

I subclass the grid privately as UDGrid and make OnUserAddedRow ignore re-entrant calls with a flag that try/finally resets. That way only one factor is added per new row. I do this instead of suppressing adds through the binding source, because the source is what the rest of the form expects. On CellEndEdit I call EndCurrentEdit on the grid's CurrencyManager, so a typed cell commits the new row's factor before Mono can cancel it. The SelectionChanged handler already skips factors with an empty ID, so a blank new row does not reach m_formula.

A grid row can still leave a factor with no ID behind. So elsewhere the page's Deactivate should unbind the grid and drop ID-less factors. RFDefinitions should skip them. The translator should fall back to the ID when a label is null. The Wirkung page should ensure that the scenario holds the defined factors. A test should type "F" into the new row, Tab to another cell, switch pages, and assert that the user-defined factors are exactly { "F" }.